Across the RAS admin cmdlet parameter models, the maximum string length (255) and the maximum port number (65535) are hard-coded as literals in every validation attribute. These limits should come from one shared definition so they stay consistent and can be changed in one place.

Right now every string parameter in the process models carries ValidateLength(1, 255). This includes the RDS schedule Name and the message Title on both the add and set models, and it recurs across the site, VDI host, VDI pool, VDI guest and session models. The port parameters repeat ValidateRange(1, 65535) in the same way. If one of these limits ever changes, someone has to edit dozens of attributes by hand, and any copy they miss leaves a silent inconsistency. I'm replacing the literals with Constants.MaxLengthString and Constants.MaxPortRange. Attribute arguments must be compile-time constants, so both have to be declared as const, not static readonly. A static property or helper method would not compile inside an attribute.

Behaviour should not change. The constants must keep the current values, 255 and 65535, and the lower bound of 1 stays where it is. I need to sweep the remaining process models for any leftover literals. A test should confirm that 255-character strings and port 65535 are still accepted, and that 256 characters and port 65536 are rejected.